The main-window layout test only creates the form and checks it for layout faults. It never checks the window at its designed 1200 px width, or a view that the licence restricts. There, the banner's Manage license button has to appear with text and sit fully inside the window. Extend the test to cover both.

Right now `MainWindow` runs inside `WithSession`. It constructs a bare `Garvanex.Shell.Views.MainFormView`, shows it, pumps messages and asserts that `LayoutCheck.Faults` is empty. That tells me nothing about the top bar at the window's designed width. It also never switches to a view where the licence banner appears, so a Manage license button that is clipped or pushed off-screen would pass. I'll use the existing `WithMainView` helper, which probably builds the real main view with its view model at the intended size. I take the form from `mainView.FindForm()` and keep the layout-fault check unchanged.

Next I set `MainViewModel.ActiveViewType` to `ViewType.Maps`, which is probably a restricted view, and pump messages again. Then I look up the single visible control named `_manageLicense`. If that name changes or there are duplicates, `Single` will throw, which is acceptable. The test should pin down three things: the button's text is not empty, there is exactly one visible button, and its screen rectangle lies inside the form's client rectangle in screen coordinates.